Converting a design sketch to SolidWorks can fail before any fixed curves, fixed points or constraints are applied. The code reads each dictionary's values through a Builtins helper that probably has no "values" entry. Sketch conversion needs to reach and apply these items.

Right now the fixed-geometry pass wraps `designSketch.curves` and `designSketch.points` in `Builtins.values(...)` before `Builtins.list(...)`. The constraint pass in the other converter does the same with `designSketch.constraints`. If `Builtins` forwards to Python's builtins module, as its name suggests, then there is no `values` function there. The lookup probably throws before the loops run, so no `fixed` segments or points get passed to `SwRegistry.ToSw`. The fix is to call `values()` on the dict itself and then list it. I keep `Builtins.list` because the constraint code needs a concrete list for `Builtins.len`.

I should search the rest of the project for any other `Builtins.values`, `Builtins.keys` or `Builtins.items` calls. A test should convert a sketch that has one fixed curve, one fixed point and a few constraints. It should check that `fixedApplied` counts them and that the constraint count is logged correctly. It should also check that empty dicts still log 0.